In the order slicing view model, the `ValidDetails` method tracks its pass/fail result in a local variable named `flag`. The method is long and returns early from dozens of branches, so the vague name makes it harder than it needs to be to see what is being returned and why. Please give that local a name that says it holds whether the slicing details are valid. Behaviour must stay exactly the same: the same checks in the same order, the same error messages, the same field focus and the same return values.

`ValidDetails` begins by setting a local `flag` to true. It then runs a long chain of checks against the order slicing inputs: scrip code, instruction identifier, price, quantity, value, market protection, slice quantity, client and CP code, market lot, disclosed quantity, duration, interval, max volume, slice count and the possible number of slices. On most failures it sets an `ErrorMessage`, often focuses a text box on `orderSlicingView`, sets `flag` to false and returns it right away. If every check passes, it raises `NotifyPropertyChanged("ErrorMessage")` and returns `flag`, which is still true.

Nothing here is broken. The issue is readability. `flag` gives no hint of what the boolean means, and in a method with this many early exits the reader has to go back to the top to confirm that true means "valid". Calling it `isValid` makes every `return` read on its own terms and matches the method's name.

I could restructure the whole method to return false directly and drop the local, since every assignment is followed by a return in the same branch. That would be a bigger change across dozens of branches, where a slip could change behaviour, and it goes beyond what was asked. A straight rename keeps the control flow identical and is easy to review, so I'm keeping the local and its assign-then-return pattern and only changing its name at the declaration and every use.

The name must not clash with anything else in scope. It is a new local inside this method, and a member with the same name would only be shadowed, not break the build. Still, I should check that nothing else in the class is called `isValid` that a reader might confuse with it. Some branches set `isValid` to false without setting `ErrorMessage`: the `isCPCodeValid` branch, the `Errors.MSG_030` price branch, and the empty minimum/maximum slices branch, which only focuses `tbPrice`. They stay that way, because this is a rename and not a behaviour fix. All message text, including the existing typos, stays unchanged.

Since the variable is local to the method, no callers, bindings or other files need updating. The only thing to confirm is that every occurrence inside the method gets renamed so none is left behind and the build still compiles. That covers the early returns in the nested duration, interval, volume and slicing blocks and the final return after `NotifyPropertyChanged`.

Tests should show that behaviour is unchanged rather than test the name. Useful cases are: a fully valid set of inputs returns true and raises the property-changed notification. An empty `ScripCodeId` returns false with "Please Enter the Valid ScripCode". A positive disclosed quantity outside 10 to 100 returns false with "Enter Values between 10-100 Only.". A duration over 59940 returns false with the duration message. An interval used with manual slicing (`IsTimeBasedTimer` set, `IsAuto` false, `IntervalInSeconds` non-empty) returns false. If these pass against the same expectations as before the rename, the refactor is safe.